The UI test helper cannot yet drive the startup jobs: opening the main form, pressing the ribbon buttons, configuring the database connection, and checking the messages the program shows. Tests need the program's own default form instances and settings, a way to click ribbon items as a user does, and a way to record and dismiss plain Visual Basic message boxes under Mono, not only the program's own dialogs. Loading the test data must also work when the test runner runs the assembly from a copied location. Without this, the startup jobs cannot be tested end to end.

Right now the helper class is public. BaseDatos finds the test SQL file by joining "Data" and "datos_prueba.sql" onto the directory of GetType(Ui).Assembly.Location. It then runs mysql through sh, throws if the exit code is not zero, and on the UI thread sets ModComandosSQL.RUTA and MivaTia.My.Settings.CadenaConexion to RUTA_PRUEBAS. The dialog answerer only knows frmMetro2. It records lblCuerpo.Text and presses the configured button. Any other modal window stays open and blocks the UI thread.

The startup tests need the program's default form instances (Form1, frmSetup) and its settings object. Both live in the program's My namespace, which the test assembly probably reaches only through friend access. That needs a look. I'll expose them through two read-only properties. One returns My.MyProject.Forms and the other returns My.MySettings.Default, and the CadenaConexion assignment in BaseDatos will use the second. Because those types are Friend, a Public class cannot carry them in public signatures. So Ui becomes Friend. The test classes can stay public as long as they use Ui only inside method bodies. Referring to My.Settings from outside the program is also probably what fails now, so going straight to MySettings.Default avoids it.

Ribbon items are DotNetBar ButtonItems, not WinForms buttons, so PerformClick is not available on them. Raising the Click event by hand would skip what the item itself does. I'll call the item's own DoClick through reflection, including non-public members, because that is the path a real click takes. The MsgBox calls in the program are a separate problem under Mono. They show a form whose type name is MessageBoxForm. It is not a frmMetro2, so the existing handler ignores it and the test hangs. I'll add a branch for visible forms of that type. It reads the private msgbox_text field, falling back to the form's Text if the field is missing, adds that to Mensajes, and closes the form.

The data path is the other fix. Test runners may shadow-copy assemblies, so Location can point to a temporary folder that has no Data directory. Taking the path from the CodeBase URI's LocalPath points back to the build output, where the file really is.

What the tests should pin down is this. Principal() shows Form1 through Formularios. Clicking btnMSM through Clic either reaches the fake xdg-open or fails in ButtonItem2_Click with a Win32Exception. A plain MsgBox text lands in Ui.Mensajes and does not block the thread. Clearing Ajustes.CadenaConexion and RUTA before opening frmSetup gives the connection dialog a clean start.